Several pages of the device configuration screen misbehave. A channel's filter often accepts any value, because its range only comes with channel data that may arrive after the page is built. A pulse channel's fixed value does not reliably keep a typed value within its stated 0 to 100000 range. The limitator action dialog cuts off its table. Data logger 2 is listed before logger 1, and the two logger pages cannot be told apart. The flow sensor type should be proposed like any other watch-list parameter. The screen should present and accept these settings the way the device defines them.

Today addChannelItems asks the parent agent for the channel data once, while it builds the page. When getSingleConfiguration returns a value with a filter, the filter editor is built with a constrained range, its bounds being the device's min and max divided by ten. Otherwise it gets an unbounded editor and keeps it. A device that is read after the screen opens therefore leaves the filter unbounded, and any typed value goes through. I want the range applied whenever the channel data turns up. So I always build the editor with no range and apply the range once at build time. I also apply it again on every DataRefresh of the channel's _FILTER value monitor. The helper looks the channel data up again each time. It leaves the editor alone once its enforcement mode is no longer None, so the range is set exactly once and later refreshes only repeat the lookup. One edge case: a range that changes after it was first set is not picked up. I accept that, because the device's filter limits are fixed per channel.

The pulse channel's fixed value already names 0 to 100000 pulses per second as its range, but it passes RangeEnforcementMode.None. The other edits only get real bounds together with Constraint mode, so this editor is the odd one out. Switching it to Constraint is probably what makes a typed value in range stick. A test should type 50 once the fixed check is on and expect 50 back. The EditValueChanging handler stays attached as it is.

The key for sorting the pages builds a rank, then the side letter, then the id with its numbers padded to three digits. DATA_LOGGER_ENTRIES_A carries no number, so its key is compared against DATA_LOGGER_002_ENTRIES_A. Because '0' sorts before 'E', logger 2 comes first. Renaming only for the key, so the first logger reads as DATA_LOGGER_1_ENTRIES, puts it in order without touching the real watch-list key. On the same theme, the logger page's title currently reads just the localized "DATA_LOGGER". I append " #2" for DATA_LOGGER_2_ENTRIES_A and " #1" otherwise. addLayoutPage returns the page, so I can set the title on the returned page directly.

For the multiplexer dialog, the layout is fixed at 150 pixels high and clips longer tables. I size it to the table's PreferredSize height instead, grow the frmLMUX client area to that height plus 50 for the buttons, and anchor OK and Cancel to the bottom right so they follow the resize. The constant 50 is a guess at the button strip. It needs a visual check with the largest table.

The flow sensor type used to live only in the combo box, because the watch list had no parameter for it. The watch-list builder now gets a parameter for it, with the ids 3382 and 3383. The existing branch in this file, which adds the group only when values contains the sensor id, then proposes the selection like any other parameter. Here only the comment needs updating. A watch list without that parameter still keeps the value in the combo box.

Other files need changes alongside this one. The charline button refresh should skip a pulse input that has not been read yet. Loading a field bus file must work on a clone of the modified entries, so that the device's own entries are not overwritten and a change is still seen. The field bus group should take the edited entries through Value rather than updateValue. The tests I'd write build a virtual device. One applies channel data only after the screen is shown, pumps until the filter shows its format, and sets 5000, expecting 9.9 and a pending filter of 99. Another picks sensor index 2 and expects a pending parameter with that value. A third covers the pulse fixed value.